Profiling currently works only with SqlServer. When the "Main" database settings name any other provider, creating a profiled database throws an error that says profiling is supported only for SqlServer. We want the MiniProfiler wrapping to work for PostgreSQL databases as well. Projects running on PostgreSQL should then be able to profile their queries without switching servers, while SqlServer behaviour stays as it is.

Today `CreateDatabase` checks whether `settings.ProviderName` starts with "SqlServer" and throws if it does not. After that check it always builds the SqlServer 2012 provider on Microsoft.Data.SqlClient and sets `IsMarsEnabled = true`. Nothing in the rest of the wrapping is specific to SqlServer. The connection comes from `provider.CreateConnection`, gets wrapped in `ProfiledDbConnection`, and the mapping-schema conversions unwrap the profiled objects. So the provider choice and the MARS setting are the only things that have to branch.

I'll compute a `sqlServer` flag once. When it is set I keep the existing SqlServer provider. Otherwise I ask `PostgreSQLTools.GetDataProvider` for a provider, passing the connection string so linq2db can pick the right dialect. MARS only makes sense for SqlServer, so `IsMarsEnabled` should follow the flag instead of staying true. Anything that is not SqlServer now goes down the PostgreSQL path. I am keeping that simple rather than adding a third check, though an unsupported provider will then fail later and less clearly.

The profiler storage has to match too. The web startup should pick `PostgreSqlStorage` when the provider name starts with "PostgreSQL", since `SqlServerStorage` can't write to a Postgres server. A test should pin down that a PostgreSQL setting yields a PostgreSQL provider with MARS off, and that SqlServer keeps MARS on.